Two enums carry alias members that duplicate existing values: BonusObjectiveStatus.AvailableButNotCompleted equals AvailableButFailed, and GameControlType.OnlyTouches equals Accelerometer. Two names for one value confuse readers and switch logic. Remove the aliases so each state has a single name, keeping behaviour identical.

Today `BonusObjectiveStatus.AvailableButNotCompleted` is declared as `= AvailableButFailed`, and `GameControlType.OnlyTouches` as `= Accelerometer`. They are the same values under two names. `ScoringSystem.GetBonusStatus` returns the alias when the race is lost or not enough time is left. `UIGameResult` compares against the alias. `UIMainGame.InitControlTypeUI` checks `OnlyTouches`. I want one name per value, not to keep the aliases and mark them obsolete. Since they share values, switching every use to the canonical member changes nothing at runtime. Any serialized data that stored the integer keeps working.

I delete both alias members. Then `GetBonusStatus` and the `UIGameResult` branch use `AvailableButFailed`, and `InitControlTypeUI` compares against `Accelerometer`. The `CareerRaceTests` case for a failed race with 30 seconds left must now expect `AvailableButFailed`. The test should keep pinning three cases: a win with enough time left is completed, a loss counts as failed even with plenty of time, and a level with no bonus is not available. I still need to search the project for any other uses of either alias, including inspector-facing code, before removing them.